When the module's permission tables are missing from the database, FilterEntitesByPermissionName returns an empty account list even if the permission system is switched off. Users then see no entries at all. With permissions off, every entry in the full list should be kept.

Right now FilterEntitesByPermissionName checks databaseHandler.PermissionTablesExist() before it looks at permissionSystem, and if the tables are missing it returns the empty List<Account> it started with. So a setup that never created the module's tables, and has permissions off, still gets nothing back. The early check is what causes this, and the comment above it even says so. I keep the check where it is and make its return depend on permissionSystem. When permissions are on, the result stays empty, because without the tables nobody can be shown to be allowed. When they are off, I return fullEntityList itself, unchanged, since no filtering makes sense. I also update the comments on the default result and on the check to describe this.

Moving the check below the permissionSystem branch would be another option, but the rest of the method is not fully visible to me, so it is simpler and less risky to handle both cases at the early return. The other ways the result can stay empty do not change: no mapping, an unhandled list type, or an exception. A test should call the public FilterAccountsbyPermissions with tables absent and permissions off, and assert Assert.Same on the passed list. With permissions on, it should assert an empty List<Account>. Whether a test database lacks the tables still needs a check.